Copying fund info through the CoreFundInfo copy constructor drops the territory. The new object ends up with the enum's default territory instead of the source's value, so any copied fund can report the wrong territory downstream. The copy should carry territory over like the other fields.

The CoreFundInfo(ICoreFundInfo) constructor assigns the codes, Name, Term, GuaranteedType, RiskCategory and the rest one by one from the source. Territory is never assigned. The doc comment even admits this: the new object keeps the enum's default value. That is the whole cause. Whatever default the Territory enum has silently replaces the real value on every copy. Code that relies on copies probably makes territory-dependent decisions on the wrong value.

The fix is a single assignment, Territory = fundInfo.Territory, placed with the other field copies. I'll also update the summary so it lists territory among the copied fields and drops the note about the default. I'm not reworking the constructor into a reflection-based or member-wise clone. The comment already accepts that each new property needs its own line, and explicit assignments keep things predictable.

A test should copy a source whose territory differs from the enum default and check that the copy reports the same territory. The existing field copies should stay intact. I should probably look at whether any caller worked around the missing territory by setting it afterward.